Opening a stage a second time in the same test run does not start clean. Statics that the boot adds to, or that an earlier stage left behind, carry over into the next stage. Each opened stage should begin from the same state, so that tests do not depend on what ran before them.

StageSetup.Open gives EngineHost a fresh temp data folder, calls EngineHost.Reset, and then runs ManagerBegin.Start on a new "ManagerBegin" object. EngineHost.Reset clears the engine host's own state, but the game keeps state in its own statics as well. ChinaMobileTool.tableCommodity is probably filled again by the boot, so a second Open either adds the same entries twice or fails on duplicate keys. EnemyAI and ManagerObjPool probably keep what the previous stage created, the state its OnDestroy would normally release.

My fix is to empty these statics inside Open, just before the boot runs. I am not relying on destroying the earlier stage, because that stage may never have been torn down. I call the existing Release methods on EnemyAI and ManagerObjPool rather than clearing their fields one by one, so the logic stays in one place. I still need to check that Release is safe to call when nothing was ever set up. A test should open the same mission twice and check that the commodity table and the pools come out identical each time.